When a post to a channel is uploaded, a failure in the image update or in the post-compression video step can currently escape unhandled and bring the app down. For videos, the compressed result also loses the original's geolocation, unlike images. Failures during upload should be caught and logged without crashing. Processed videos should carry location data when the post is geolocated.

Right now the image branch awaits UpdateImage with nothing around it, so any exception goes straight to the caller. The video branch passes videoEditor.Compress a plain synchronous lambda that calls OnCompressed without awaiting it. That task is discarded, and any fault in it is never observed or handled. I'll wrap the image call in a try/catch and log the exception with Debug.WriteLine. I'll also make the compression callback an async lambda that awaits OnCompressed inside its own try/catch. Because Compress takes the callback as a delegate, the async lambda probably becomes async void. So the catch inside it is the only thing standing between a failure and an unhandled exception on whatever thread the editor calls back on. That is why the catch goes inside the lambda rather than around Compress.

Separately, OnCompressed copies ProfileType, Title and Description from the original to processedVideo but never sets location. I'll call SetLocation(processedVideo, isGeolocated) there, which I assume mirrors how the image path handles it; that still needs a look. Tests should check two things. A throwing UpdateImage or OnCompressed must not propagate. A geolocated video post must end up with location set on the processed video.